The importer for damaged binary archive files reports failures inconsistently. It uses `ActivityResultState.Failed` for a too-new file version and a non-whitelisted device, while sibling importers use `ResultError` or `Failure`. It also checks device creation with `CreateDeviceStatus.NewCreated`, which differs from other importers. Failures should report one agreed error state, and device creation should be detected and audited with the same names everywhere, so callers that check for errors behave predictably.

When the stream's file version is newer than `FileVersion`, this importer raises the completion event with `ActivityResultState.Failed` and returns. The device whitelist branch sets `_importFinishedState` to `Failed`. After `CreateIfNewDevice`, it compares `result.Status` against `CreateDeviceStatus.NewCreated` and records an audit event of type `AuditTrailEventType.NewDeviceCreated`. Neighbouring importers use `ResultError`, `Failure` and `DeviceNewlyCreated` for the same situations. The enums have probably been settled on `ActivityResultState.Error`, `CreateDeviceStatus.NewDeviceCreated` and `AuditTrailEventType.DeviceCreated`, so the old names here either no longer exist or mean something different.

I could keep aliases in the enums so the old call sites still compile. That would leave several names for one outcome, and callers comparing against a single value would miss some failures. So I will update every call site to the single names. For the version and whitelist failures, I only change the state value. The `ResultInfo` reasons and the early returns stay as they are.

The checksum failures in the other damaged-file importers, the CSV/Excel import handling and the version-1 importer need the same renames. The CSV/Excel code compares against the error state before calling `RaiseActionFailedEvent`. If any path still produced an old value, that check would silently skip it. I still need to search the whole project for the old names, including UI or reporting code that maps result states to messages. Tests should confirm that a too-new file version and a non-whitelisted device both finish with the error state and their specific `ResultInfo`. They should also confirm that creating a new device emits exactly one device-created audit event and that an existing device emits none.